The GUI tests drive each analysis form through to a finished run. They never check that the figure windows those runs open can actually save their plot. Tests need a simple way to push a figure's Save As with a chosen .png path and confirm that a real PNG image comes out.

The Driver class already has helpers for choosing a file through a browse button and for clicking Run, then waiting on the form's StatusLabel. Nothing covers the figure windows, such as the double mass and running correlation plots. Today a test can show that a figure opens, but not that saving it writes a usable image. I want one reusable helper on Driver so every series test checks a figure the same way. It should take the figure form, build a temp path from the form's Name plus ".png", and feed that path through the existing Choose logic. It finds the button as "SaveAsButton" by searching the form's controls recursively, so it works whatever panel the button sits in.

To check the result I load the file with Image.FromFile and return its RawFormat. That lets a test assert it equals ImageFormat.Png, which catches a saver that writes some other format under a .png name. The image has to be disposed with Using, or the file stays locked. The helper assumes the button exists and that the dialog writes the file synchronously. If the button is missing, indexing the Find result fails loudly, which is acceptable in a test.